The robotic component manager carries unused namespace imports, and it refers to the controller type through a redundant namespace qualifier. Across the project this clutter makes the code noisy and can cause name clashes. I want the manager to build cleanly against only the namespaces it actually uses.

This file imports Solrozo.NetKernel.DevExpress, Solrozo.NetKernel.GeneralFunction and Solrozo.NetKernel.Log, but nothing in it seems to use them. In the loop that walks _ControllerList and checks controller.BuiltIn, the controller type is written as Components.Controller even though plain Controller should resolve in this namespace. The extra usings make the file harder to read. They also make it easier for similarly named types to clash, for example with TranslationManager, which other files now bind through an explicit alias.

I plan to drop the three usings and shorten the loop variable's type to Controller. I am not adding an alias here, because the file already imports Solrozo.NetKernel.TranslationManager directly. Before I drop the qualifier, I still need to confirm that Controller resolves to the same type and is not ambiguous with another Controller from the remaining imports. The other files are getting the same kind of tidy-up. A test that builds a library with a built-in controller and checks controller visibility would confirm that behaviour stays the same.